On PCs whose regional settings use a comma as the decimal separator, readings from the APE7100 source come out wrong. Frequency, measured voltage, current and power can be misread or fall back to 0 because the instrument always replies with a dot. The same problem hits the power value parsed from the GPM8213 meter. Readings must be correct whatever the Windows culture, because the app logs and plots these values.

Right now every getter in the APE7100 class calls double.Parse on the string returned by Instek.Query with no format provider. That covers ":FREQuency?", ":MEASure:Voltage?", ":MEASure:Current?" and ":MEASure:Power?". So parsing follows the current thread culture. The existing comment on the frequency getter already admits that a '.' reply can fail on a ',' machine and return 0. In a comma culture the dot may not be taken as a decimal separator, so the call either throws into the catch block or gives a badly scaled number. The reply format is fixed by the instrument, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. Changing the thread culture for the whole app would also change how values are shown to the user, and I don't want that.

Power keeps its Math.Round to 2 decimals. Only the parse changes. I'll rewrite the frequency comment so it states the intended behaviour. In the GPM8213 power parsing, tokens[2] gets the same invariant provider, and the fallback to 0.0 when there are 2 or fewer fields stays as it is. I should probably search for other bare double.Parse calls on instrument replies. A test should force a comma culture such as de-DE and check that a reply like "50.00" parses as 50, not 5000 and not an exception.